The Plinko contest booster purchase popup in Solrivex does not build against the current operation and payment APIs. It also closes on the wrong payment outcomes. A successful purchase should complete the operation, and any other result should keep the popup open so the player can retry or close it.

The purchase handler opens a spinning section through Context.ViewContext. It also starts the failed-purchase child operation through Context.StartChildOperation. Both read Context as if the controller exposed it directly. The controller base now probably gives access through the operation instead, so these calls go through Operation.Context, which the handler already uses for Operation.Complete. The status check compares against PaymentStatus.Finished and PaymentStatus.Closed. Those values don't fit the payment statuses the service now returns. Success has to mean Completed or ProbablyCompleted.

ProbablyCompleted matters because the payment may have gone through even though confirmation is uncertain. If the popup stays open in that case, the player may be tempted to buy twice. Every other status keeps the popup open, as the comment says. The purchase-initiated analytics call stays where it is. Other booster or purchase controllers probably use the old names too and need a look. A test should check that Completed and ProbablyCompleted both complete the operation with true, that a failed or cancelled status leaves it open, and that a server error opens the purchase-failed popup.